The employee repository interface declares three overloads of GetEmployeeType with two, three and five parameters. This makes the contract noisy and leaves room for the overloads to drift apart. Callers should be able to pass only the arguments they need, all through a single lookup.

The interface in DAL.Workflow.IRepositories declares GetEmployeeType(employeeCode, userTypeId), a three-argument form adding userId, and the full form adding hirarchyCode and otherSectionCode. The five-argument version in the repository already covers every case. It returns the user's employee when userId has a value. Otherwise it picks a section: otherSectionCode first, then hirarchyCode, then the employee's own section. The shorter overloads probably just forward nulls, so keeping them duplicates logic without adding any behaviour. I will collapse them into one signature whose trailing parameters default to null, on both the interface and the repository. Existing call sites keep compiling unchanged.

The same cleanup applies to GetEmployeeByUserType in the app service, where the two-argument wrapper can become a defaulted userId. If any other implementers or mocks of the interface exist, they still need a look. A test should pin down that calling with two arguments gives the same result as passing explicit nulls. It should also check that an empty otherSectionCode falls through to hirarchyCode.